Recalculating a patient's aggregate data leaves them with no stored summaries. After the recalculation runs, the day-by-day health stats for dates that had data come back empty, though only the aggregation should be rebuilt. Separately, Short FOSQ questionnaire results from a download are recorded as full FOSQ. The Short FOSQ score is then filed under the wrong type, and its own modification notice is probably missed. Both should keep the patient's data as it was downloaded.

Inside its transaction, the recalculation path calls PSTDDataAccess.DeletePSTDByPatient and DeleteAggregateDastaByPatient before summarizing again. When summarization succeeds, it writes only the aggregate data through UpdateAggregateData. The comment there says so directly: the deleted summaries are not saved again. A successful recalculation therefore wipes the stored summaries for good. I could save the new PSTD back after the delete, but this method only needs to rebuild the aggregation. Rewriting the summaries adds work and risk for nothing. The simpler fix is to stop deleting them. I keep deleting the aggregate data so it is rebuilt from the full set of downloads, and a rollback still undoes that delete. I will reword both comments to match. A test should recalculate, then ask the summarized-data retriever for health stats over the two imported days, and expect both days to still be there alongside the two aggregate rows.

The questionnaire-type mapping sends Zentevik's ShortFOSQ case to Encore's FOSQ, which looks like a copy slip. It should map to Encore.DataContainers.QuestionnaireTypes.ShortFOSQ. Any other type still throws the "Unexpected Questionnaire type" exception, and I leave that alone. The insert test should include one FOSQ and one ShortFOSQ questionnaire. It should check that each score is stored under its own type, and that the FOSQ and Short FOSQ modification notifications each appear once. I still need to check where those notifications are raised to be sure they follow the mapped type.